The generated IL2CPP bindings pass the exception slot to il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes that argument, so the wrappers for the FlatBuffers request types do not line up with it. Every call site should pass the slot in the matching way, so the bindings build and native exceptions still reach managed code.

Today a wrapper such as EndClaimPaymentCardRequest sets up an IntPtr exc. It puts the builder pointer into a one-slot stackalloc array and calls il2cpp_runtime_invoke with a zero instance pointer, because the method is static. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The invoke call probably declares this parameter as out now, since it only writes the exception back. With a mismatched modifier the call sites do not fit its signature. The fix is to pass exc with out at every call. Switching the callee back to ref would be the other option, but exc is only ever written there, never read, so out is the accurate contract. The existing default initialisation of exc becomes redundant but does no harm.

The same edit is needed wherever the pattern repeats. That includes the Start and End methods of GetInviteGiftsRequest, GetInviteStatusRequest and ClothesFilter, the End and Finish methods of ClientContent, and probably many more generated types. Some use the name intPtr instead of exc. A test should check that a native failure still rethrows as a managed exception through RaiseExceptionIfNecessary. It should also check that a successful End call still wraps the returned pointer as the correct Offset.